The event sink methods in the STRAINBUSTERNETLib event helper have parameter names that do not describe the values they carry. BalanceChanged labels its first three arguments address, channel and status, but they are really port, address and channel. NewLogValue, NewLogValues and NewTripStatus are shifted the same way, and other events use vague names like info1 or code. Anyone wiring up handlers or reading the code gets the wrong idea of which argument is which. The parameter names should match what each event actually delivers, keeping the same types and order. PB6000Lib's datalog events need the same fix.

Right now the sink class in STRAINBUSTERNETLib has one public method per event. Each method checks whether its delegate field is set, and if so calls that delegate with its arguments in the same order. The behaviour is fine. The names are the problem. They suggest a layout that does not match the event interface. BalanceChanged is declared as (address, channel, status, value), but the event really sends a port, an address, a channel and then the float value. NewLogValue and NewTripStatus have the same shift: their first short is named address when it is a port, and the slot named index or trip is really the channel. NewLogValues has the same problem with its array parameters. CommStatusChangesEx hides its meaning behind code, info1, info2 and info3, when those are a module count and arrays of ports, addresses and module status.

I think the cause is simple. The names were written by guessing at what the arguments meant rather than copying them from the event definitions. The guesses were wrong by one position for most of the logging events. Because every argument is passed on by position, nothing broke at run time. But anyone reading the sink, or writing a handler by looking at it, would take the port for an address and the address for a channel.

The fix is to rename each parameter to the name the event interface probably declares: Port, Address, Channel, Value, msecTimeStamp, Quality, TripNumber, TripActive, nFirstID, nLastID, Percentage, ValueData, nModuleCount, ModuleStatus and Success. I will keep every type and position exactly as they are. The sink methods are very likely called through the COM connection point by dispatch ID or vtable slot, not by parameter name, so the rename should not change dispatch. Another option would be to leave the names and add comments. But a comment next to a wrong name still misleads anyone who only sees IntelliSense. Reordering the parameters would be wrong: the order already matches the event, and only the labels are off. For the short names I will also copy the event's own casing (Status, Success), so the whole class reads the same way.

The same mislabelling is in PB6000Lib. Its NewDatalogValues and NewDatalogValuesDN call the second argument timestamps and the last one oUnitsOfMeasure. The event actually sends channels in the second slot and millisecond timestamps in the last. I will rename both methods to (nValues, Channels, Values, msecTimeStamps) so the two libraries agree. I still need to check the delegate type declarations these fields use. If their parameter names carry the same wrong labels, handlers generated from them will keep showing the old meanings, so they probably need the same renames.

One edge case is any caller that invokes these sink methods directly with C# named arguments. After the rename that code would no longer compile. I will search the solution for such calls, though I expect none, because the class exists to be driven by the COM source. Nothing else is affected. The decimal timestamps, the bool flags and the object arrays stay the same types, and the null check on each delegate stays as it is.

A test should check two things. First, using reflection, each sink method's parameter names and types should match the declared event signatures, so the labels cannot drift again. Second, invoking each method with distinct sentinel values should deliver those values to the registered delegate in the same positions, unchanged. A last case: with no delegate registered, each method should still return quietly.